Traits whose type starts with "pvp_" should only take effect in PvP puzzles. Right now a trait is PvP-gated only on its first activation and can fire in non-PvP matches after that. Separately, the health adjustment in the target-filter path can fail when the must-be-type value is not a string. Traits should stay PvP-only for their whole life, and that path should not fail.

When a trait activates, the code checks whether m_sType contains "pvp_". If it does, it sets activatedOnPVPFlag from m_pPlayer.PuzzleUI.IsPvP and then strips the prefix, writing the result back into m_sType so the case labels match. The stripping is permanent. On the next activation the prefix is gone, so the IsPvP check is skipped and activatedOnPVPFlag stays true, which lets a PvP-only trait act in ordinary puzzles. I could stop writing the stripped string back into m_sType, but many later checks, such as m_sType.Contains("_attack"), rely on the stripped name, and matching on a local copy would mean touching all of them. So I'll keep a private bool field on the trait. It is set the first time the prefix is seen, and it is checked together with the prefix test on every later activation. A test should activate a "pvp_" trait twice outside PvP and confirm that neither activation takes effect.

In the AdjustHealth call, (string)m_mustBeType is a direct cast. If m_mustBeType holds anything other than a string or null, which is probably possible given how it is declared, the call throws. I'll cast through object and use as string, so a non-string value simply compares unequal to TARGET_FILTER_ALL and yields false.